The HUD's "players left" diff counter is wrong. It adds only one per change in the alive count, whether several players die in the same update or the count goes up. When players die, the red "-N" figure should grow by the number who actually died. Increases should only update the remaining-players number.

Right now, whenever gameManager.alivePlayersCount differs from lastAlivePlayersCount, the HUD bumps playersDiffValue by one, resets lastPlayersDiffShowTime, and shows "-" plus the value. That assumes each change is exactly one death. If two or more players drop between checks, the figure undercounts. If the count rises, for example when a player joins or the count is resynced, it still adds one to the "-N" figure and shows it. I will take the difference before overwriting lastAlivePlayersCount and use that as the number who died.

Only a positive difference should add to playersDiffValue, refresh the show time and enable playersDiffLabel. A zero or negative change skips all of that. In every case playersLeftLabel still updates to the new count. Tests should check three things: a drop of several at once adds that many, a rise leaves the diff label untouched, and the left label always matches the new count.